The troop level-up screen misbehaves on repeated use. The refresh can fire again on later updates. Reopening the prop list stacks duplicate entries. Undoing an experience step leaves stale records behind. Each refresh, list rebuild and undo should leave the screen consistent with the real data.

The refresh block runs once isEquip, isProp, isHero and isTroop are all true. It then walks the active children of grid. Nothing ever sets those flags back to false, so every later check passes again and the refresh repeats. I'll clear all four inside the block, so a new refresh needs a fresh round of loads. ShowProp rebuilds the prop list from Col_00's parent. Before it does, I'll destroy every active sibling other than the Col_00 template. Otherwise each call adds rows to the ones already there. The template stays, since it is what the rows are cloned from.

In the undo branch, when index is above 0 the code steps index back, reads totals[index] into totalExp and adds it to currentExp. It leaves the popped entry in totals and troopNo, so the lists drift out of step with index. I'll remove both entries at the old index before decrementing. This assumes index is a valid position in both lists, which still needs a look at how they are filled. A test should cover three things: refresh fires once per load round, calling ShowProp twice gives no duplicate rows, and undoing twice restores the earlier exp.